In the "AtEndOfMatchedString" type-ahead display mode, a suggestion is supposed to show text through the end of the word that contains the match. When the typed prefix contains a space, the suggestion is cut inside the typed text itself, so the user never sees the full match. The whole match, plus the rest of its last word, should be shown in every control that offers this mode.

In this branch, `index` appears to hold the position where the prefix match begins. The code then looks for the first whitespace at `index + 1` and cuts there. That is fine for a single-word prefix. With a prefix like "software eng", though, the first whitespace is the one inside the match, and the suggestion ends at "Software". The search has to start at the end of the match, not just past its start. So I locate the prefix again from `Math.Max(index, 0)` with a case-insensitive culture comparison and start the whitespace search at that position plus `prefixText.Length`. Clamping to 0 keeps a negative `index` from throwing. If the prefix is not found, I fall back to the old `index + 1`, so behaviour never gets worse than it is now.

A match that ends exactly at the end of the string gives a start position equal to the length. `IsMatch` should accept that and return false, which falls through to `resultItem.Length`. The same block is copied into many table and record controls, and each one gets the identical change. Tests should check that a multi-word prefix shows through the end of its last word, that single-word results are unchanged, and that a match at the very end of the item works.